The document-archiving unit tests leave the environment dirty after they run. When one test changes the global EMR preference for the document DSN or the local document path more than once, only the next-to-last value is kept for restore, not the true original. An original value that is an empty string is never written back at all. The agent's "Archive_Document_Ignore_Document_DSN" option set by one test also carries over into later tests. Each test should leave preferences and agent options exactly as it found them, so test order cannot change the results.

Right now the helper that sets a preference, switching on DOCUMENT_DSN_PREFID and LOCAL_DOC_PATH_PREFID, stores whatever DBHelpers.SetGlobalEMRPreference returns, which is probably the value it replaced, into initialDsnPreference or initialDocumentPathPreference. A test that sets the same preference twice overwrites that stored value with its own first setting, so RestoreEmrPreferences puts back a test value instead of the original. Also, RestoreEmrPreferences skips the restore when the saved value is null or empty, so an original empty string is never restored and the test's value stays in place.

The fix is to record the replaced value only on the first set, while the field is still null, and to restore whenever the field is not null. That makes null mean "never touched" and lets an empty original round-trip. I could keep a flag per preference instead, but null already works as that marker, and this stays small. This only holds if the fields are reset to null between tests, or if the fixture is rebuilt for each test. That still needs a look. If an original is itself null, it still is not restored. That is an edge case worth noting.

Separately, some test sets agentInfo.Options["Archive_Document_Ignore_Document_DSN"], and nothing puts it back. In TearDown I will reset it to new NGValue("No"), which I take to be the default. A good test sets the DSN preference twice and then checks that the value after restore matches the value from before the test, including when that value is an empty string.